Mob special skill settings such as turn start, cooldown and priority are read from text with the machine's regional number format. On systems that use a comma as the decimal separator, values like "1.5" are misread or fail. Parsing should give the same result on every locale.

In MMobSpecialSkill, the values split out of the skill string go through a loop that picks turnStart, cooldown or priority by index 0, 1 or 2. Each value passes through Convert.ToDouble with no format provider, then is cast to int. Without a provider, Convert.ToDouble uses the current thread culture. Under a culture like German or French, "." is not the decimal separator. A value such as "2.5" then parses to a very different number or throws a FormatException. The result is wrong skill timing, or a failed load, on some players' machines. The data is written with "." decimals, so the fix is to pass CultureInfo.InvariantCulture to each call.

I am keeping the double parse followed by the int cast. The data may hold decimal text, and switching to int.Parse would reject it. Setting the thread culture for the whole app would hide the bug and could change other behaviour.

The same class has a twin with identical parsing, and it needs the same treatment. Other Convert.ToDouble or float.Parse calls in the project probably have the same problem and need a look.

A test should run the parse under a comma-decimal culture such as de-DE. It should check that "1.5,3,2" gives turnStart 1, cooldown 3 and priority 2.